There is no end-to-end test covering a timing test that is saved straight after it runs and then reopened from the database. A user sets up an O-C-O time test, runs it, saves it from the run page's menu, and later opens it through Databases → Stored tests → Show. The reopened test should be plotted exactly as it was at run time, with the same coil-current and contact curves and the same point counts and ranges. Without coverage, a save/load regression that alters or drops channels could ship unnoticed, and stored field data would look wrong when reopened.

The existing tests in this class drive the app through `host` commands ("tap", "pick", "WaitFor") against a simulated instrument. They already cover loading a stored resistance test into its run page and the test settings. I don't see a test that runs a time test, saves it from the run page, and reopens it with Show. That path is the one users actually take, so I want a regression test that starts from a fresh database (Sub1) and ends with the reloaded plots.

For the test to be deterministic I set the `testSettings` directly: station "South", operation 4 (O-C-O), RecLength 2 (800 ms), no trigger or debounce, DurClose 100, DurOpen 60, both intervals 300. I push them with `MVC.controladorSettings.Enviar()` and spin until instrument variable 14 reads 3, which probably confirms the device has taken the new settings. Typing these values through the settings UI would be slower and more fragile. After the run I wait for "label: Main 1", which shows the contacts are on screen.

One awkward point is that the run page shows two "menu24.png" buttons, and the first one belongs to the plot tools. So I take the last matching line on the screen and tap its leading number rather than tapping by name. I then save, wait for the "Test saved!." toast, exit, and find the stored row by the station name "South" using `Num`. The assertions pin the reloaded plots to exact summaries. Coil currents must be 2 series with 1598 points, Ic and Io at 799 each with specific min/max values. Contacts must be 5 series with 40 points, and Main 1 must have 8 points between 12.00 and 14.00. If the save or reload path changes what is stored or how it is drawn, these strings will catch it.